The splash has two behaviours. Opened as About it waits for OK. Opened any other way it shows without blocking and closes itself after three seconds on a timer. That self-closing copy can stay open behind whatever runs next, and nothing can wait on it or answer it. I want the splash to behave the same way every time: picture, version and copyright, held until the user presses OK.

Today ShowSplash builds the form, the picture and the two labels, then branches on `about`. When it is True, the method adds an OK button as the AcceptButton and shows the form with ShowDialog, then disposes it. When it is False, it calls Show and starts a 3000 ms Timer whose Tick disposes the timer and closes the form. That second path returns at once, so the caller carries on while a stray form is still up. Probably that is also why it cannot be driven reliably in tests, since there is no dialog to answer. I am dropping the timed branch, so the OK button, ShowDialog and Dispose always run. I am also changing the summary so it no longer promises a three-second close.

I keep the `about` parameter, now unused, so that callers keep compiling without edits. Removing it would be cleaner, but that means touching every call site. Every caller that passed False now blocks until OK is pressed, which is a visible change in any startup flow. Those call sites still need a look to check that a modal box there is acceptable. A test should call ShowSplash with False, find a modal form with the version and copyright labels and an OK button, and confirm that the method returns only once OK is pressed.